The hideout save/sync code writes and reads its state with hard-coded bit widths scattered through both methods. This covers built interiors, their code and parent IDs, build stage, interactive objects and behaviours. The same numbers are presumably used by the hideout network messages elsewhere. If one site changes and another does not, the writer and reader drift apart and hideout data silently corrupts. I want each of these field widths defined once, in the place that owns that kind of data. Both directions of this serialization should use those shared widths, and the wire format should stay exactly as it is today.

Right now the writing method emits the built-interior count in 8 bits. For each interior it writes the code key in 10 bits, the item ID with `BaseItem.BITCOUNT_FORID`, the position and Y rotation through dedicated helpers, the parent code ID in 10 bits and the actual stage in 3 bits. It then writes the interacto count in 8 bits and each interacto category in 3 bits. The behaviour count takes 3 bits and each encoded behaviour ID takes 3 bits. The reading method mirrors this with the same literals. The item ID and the position helpers already use shared definitions. Everything else is a bare number that must match by hand between the two methods and, probably, between these methods and the hideout network manager's own messages.

The cause of the risk is that nothing ties these numbers together. A 10 means "interior code ID" in one place and could mean anything in another. The parent code ID is written and read with the same 10-bit literal as the key, but nothing expresses that they are the same kind of value. The locker manager is moving the same way, replacing its 5-bit head, 10-bit ID and 2-bit status with named constants on the owning manager. I want the hideout side to match that convention.

I plan to hang the hideout-wide widths on `NetSyncManagerHideout`: interior count, interior code ID (used for both the key and the parent), interacto count and type, and behaviour count and type. The stage width goes on `HideoutInterior` as `BITCOUNT_FORSTAGE`, because stage is a property of the interior rather than of the sync manager. The alternative is a local constant block inside this class. That would fix the pairing here but not keep it in step with the manager's messages, which is where the real drift danger lies. I still need to check whether any of these constants already exist with different values before I add them, and I must set each to exactly today's literal: 8, 10, 3, 8, 3, 3, 3.

Edge cases are mostly about capacity, which this refactor does not change. 8 bits caps interiors and interactos at 255, and 3 bits caps behaviours at 7. Anything beyond that wraps today and will still wrap. Naming the widths at least makes the limits visible. The parent code ID is written with `WriteBits` but read with `ReadInt`. The interacto category is written through the int overload and read with `ReadInt`, and the locker code notes that the int overload adds a sign bit. I keep every call exactly as it is so the format is unchanged, but the parent-ID asymmetry deserves a separate look. The Czech comment on the parent ID still says 10 bits cover 1024 values, which stays true only while the constant stays 10.

Other places probably need the same treatment. The hideout network manager's message handlers should use the same constants wherever they encode interior codes, stages or behaviour IDs. `EncodeBehaviorId` and `DecodeBehaviorId` must produce values that fit the behaviour type width. I need to grep for remaining bare 3s and 10s near hideout sync calls.

A test should serialize a hideout with interiors, including a child that has a nonzero parent code, a nonzero stage, a rest place interacto and a couple of behaviours. It should deserialize and compare the results. It should also confirm that the byte stream matches what the current literals produce, and exercise the maximum values each width allows.